The limited-time level event does not report reward progress the way other events do. Shared code that asks whether a new reward threshold has been reached, or which reward is being played for, gets no meaningful answer for level events. Level events need to report when a chest is earned but not yet given, and which chest (Collect, then Perfect) is the current goal.

LimitedTimeLevelEvent derives from LimitedTimeEventAssistant.EventBase. It already tracks claim state per reward through ApiManager's GetLTLEClaimState and SetLTLEClaimState, keyed by the LTLEReward values Collect and Perfect. It does not override the base threshold and current-reward queries, so callers get the base behaviour, which probably doesn't fit this event. I'll treat "threshold reached" as either chest being in LTLERewardState.UNLOCKED, meaning earned but not yet awarded. For the current reward, the answer is Collect until IsClaimed() is true. After that it is Perfect, but only when Is3StarAvailable(), otherwise it stays Collect. I return GetRewards(index) together with the index.

The reward-pack variant, GetCurentRewardPackPair (name spelled as the base spells it), makes no sense here, because level events hand out reward lists. ChallengeEvent is in the same position, so both throw NotSupportedException rather than return an empty or fake pack. Any caller that still asks level or challenge events for packs needs a look. Tests should cover each combination of unlocked and claimed states, the Perfect-to-Collect fallback when three stars aren't available, and the exception.